Fruit placed in this container does not get its static flag switched when the container opens and closes, unlike food, meat, fish and sliced food. When the fruit is removed, its reference is also left behind. Fruit should behave exactly like the other item kinds.

IUpdate checks whether the container holds food, meat, fish or sliced food. For each of those references, it calls SetStatic(false) when the open object is active in the hierarchy and SetStatic(true) when close is active. Fruit is not part of that guard, and it has no branch of its own, so a fruit item is never toggled. OnChildRemoved clears food, meat, fish and sliced food but not fruit, so a removed fruit probably stays referenced. I'll add isFruit to the guard and follow the existing per-type pattern with a fruit branch, which keeps it consistent with the other types. I'll also null fruit in OnChildRemoved.

The isFruit and fruit members, and the code that sets them when a fruit is placed, probably change elsewhere and need a look. A test should pin down that fruit turns non-static on open and static on close, and that removing it clears the reference.